When a calendar item is exported to HTML, a failure while saving its attachments is silently ignored. The item is still reported as saved, and nothing is logged. The export should count as successful only when the attachments were saved too, and attachment failures should be logged so they can be diagnosed.

Right now the export path calls SaveAllAttachmentsToDestFolder and throws its result away. It then copies the HTML file and sets flag to true as soon as the copy succeeds. So an item whose attachments failed is reported as exported. Inside SaveAllAttachmentsToDestFolder, the catch block only checks for the "not enough space on the disk" message to raise the full-disk event. Any other exception leaves no trace. That is probably why these failures are hard to spot.

The method already returns a bool, so the smallest fix is to keep it in a local, attachmentsSaved, and assign it to flag where flag is currently set to true. The file copy and retry loop stay as they are. A failed attachment save then shows up as an unsuccessful item, not a silent one. In the catch I add Message.ObjLogger.Error calls for the exception and its stack trace, ahead of the disk-full check, so every failure is recorded. I still need to confirm that the method actually returns false on every failure path. A test should check that a forced attachment exception makes the export report failure and writes a log entry.